In the framing dimensioning form, the rule wrapper still offers editing of each rule's join-measures setting and dimension type name. Nothing in the form can edit them any more, because the tree no longer hands a selected rule to a rule editor. The wrapper should present only what the form uses: the rule's name, whether it is point based, and its tabs.

Today MeasureRuleWrapper passes JoinMeasures and DimensionTypeName straight through to Model.CommonDetails, raising OnPropertyChanged on set. Their consumer was the rule editor (MeasureRuleViewModel), which TreeViewModel reached by publishing MeasureRuleChangeEvent from SelectedNode. That selection path is going away. The tree is becoming a priority list whose drag-and-drop order rewrites the configuration's Rules, so these two setters lose their editor. Keeping them would be dead surface, and it would suggest the form lets users change common details. So I drop both properties and update the class summary to match.

The model's CommonDetails stay as they are. Whatever the configuration factory or saved file holds still drives measuring; only the editing route through the wrapper goes. I still need to look for XAML bindings or code that reads these wrapper properties. A binding would fail silently rather than break the build. A test should pin down that the wrapper keeps Name, IsPointBased and its tabs, and that measuring with a saved configuration still follows the model's common details.